A document's palettes are chosen only by the binding keywords of its own envoy. A document that needs extra keywords cannot get the right palette loaders today. One example is a type definition that needs its control definition's keyword. Envoy services should be able to add keywords to this choice, so these documents show the correct palettes.

Today `PaletteController.GetPalette` builds its keyword set from the keywords it is given. When those are null, it falls back to `envoyForPalette.FullBindingKeywords`, or to an empty set if there is no envoy. The cache key is the palette identifier plus the keywords, sorted ordinally and joined. Nothing outside the envoy's own binding keywords can take part. So a document whose palettes must come from another keyword's loaders, such as a type definition needing its control definition's keyword, gets the wrong palette. I'll have the envoy query its `IPaletteBindingKeywordProvider` services and union their keywords into the set.

I only do this when the caller passes no explicit keywords and there is an envoy. If a caller passes keywords on purpose, those should win. The union happens before the key is built, so the added keywords feed into caching, and a document with extra keywords won't reuse a palette cached without them. The `HashSet` removes duplicates, and sorting keeps the key stable whatever order the providers return keywords in.

A test should check three things. A provider's keywords appear in the palette's key and its loader choice. Explicit keywords skip the providers. A null envoy still works.